The client's shared image class exposes ready-made WPF images for most entries in the image resource set, but several newer graphics cannot be bound from views. These include a circular warning icon, start-menu logos for about thirty partner and tool brands beyond Quavarix, an icon for configuring a custom tool, and inch and metric unit icons for Jaltalin. Views that need them have nothing to bind to. Each of these should be available the same way the existing icons are, so start-menu tiles, warnings and unit selectors can show the right artwork.

The class holds a long run of public static readonly BitmapImage fields. Each is built once through ToBitmapImage from an entry on the generated ImageResource type. Views reach these fields by name. The start-menu logos currently stop at QuavarixLogoStartMenu, followed by the group icons. The warning images offer only Warning. The custom-tool icons stop at FeatureCustomToolIcon. The unit icons cover only Melvirix, through MelvirixInchIcon and MelvirixMetricIcon.

The need comes from newly added image assets. They probably exist in the resource file, or are being added alongside this work. Without a matching BitmapImage field, a view would have to convert the raw resource itself, and this class exists to do that conversion once. I will add one field per asset and follow the established naming. For logos, the resource names use an underscore, as in DalnoVio_Logo_StartMenu, and the field names drop the underscores, as in DalnoVioLogoStartMenu. Unit icons follow the Melvirix pattern, so JaltalinInchUnit becomes JaltalinInchIcon. The casing of odd brand names such as ELVIFENAlbefenTool and SOLRIRIA has to match the resource entries exactly. If it does not, the generated property will not be found and the build breaks.

The code offers another way. A dictionary or lookup keyed by brand name would cut the repetition among the logos. I am not taking it. Every other image here is a named field, and consumers likely bind with x:Static or reference the fields directly, so the logos should stay consistent and compile-time checked. I place each new field next to its relatives, the warning beside Warning and the logos after Quavarix, so the file stays easy to scan.

Each field is initialised in a static initialiser. That means a single missing or corrupt resource would throw when the class is first touched, and every image in the class would fail with it. This class already has that exposure, but I am adding roughly thirty-five new entries, so each ImageResource member needs checking to confirm it exists and holds valid image data. The added memory is a consideration as well, because all the images are decoded eagerly on first access. That matches the current behaviour, so I accept it.

Other changes are still needed. The resource file and its generated designer accessors must contain these entries. The views or view models that choose a start-menu logo per product, show the circular warning, offer custom-tool configuration, or switch Jaltalin units must then reference the new fields. Any mapping from product to logo also needs a look so the new brands actually get used. Unit selection is probably keyed on product as well, so Jaltalin may need wiring similar to Melvirix.

A test should touch the class's static members and assert that each new field is non-null and has a positive pixel width and height. That check would catch a mistyped or missing resource right away. A reflection-based test over every public static BitmapImage field would also guard future additions. It would pin down that the whole class initialises without throwing, not just the new entries.